The barcode classes keep their character-to-bar-pattern lookup in a field called `propStoreHeader`. The name says nothing about what the field holds, which is the table mapping each encodable symbol (digits, guard codes, start/stop codes) to its bar/space widths. Anyone reading the EAN/UPC, interleaved, postal or other barcode code has to work out what it is from context. I want that shared field to have a name that says it is the symbol pattern table, consistently across every barcode type. Rendered barcodes, widths and checksums must stay exactly the same.

Each barcode type fills one shared keyed collection with `SelectionQueue` entries in its setup code. In the EAN/UPC-style class, codes 0–9 and 16–25 hold the two left-half pattern sets, each with a leading zero width so drawing starts with a gap. Codes 48–57 hold the right-half patterns, keyed by the ASCII digit. Codes 240 and 241 are the supplement start and separator, and 253, 254 and 255 are the start, middle and stop guards. Other types store their own entries in the same place, such as '0'/'1' wide and narrow bars, 'A'–'D' patterns, or start/stop codes at 254 and 255. That same collection is then read in three kinds of place. The supplement-width loop sums `ProcessQueue(1) * xDimension` per symbol. The `HideTemplate` overrides fetch the pattern for the symbol being drawn. A checksum routine reads `SaveIcon` with an increasing weight.

The whole problem is the name `propStoreHeader`. It reads like a header for some property store and gives no hint that it is the lookup of drawing patterns per symbol. The comments around the entries already speak of symbols, patterns and codes. `symbolTable` matches that wording and says what the field is for.

I'm doing a plain rename and not adding an accessor or keeping the old name as an alias. An alias would leave two names for one table, and the old one would keep turning up in new code. A wrapper method would add indirection for no behavioural gain. The rename changes no types and no values. Where call sites cast the lookup result to `SelectionQueue`, I leave the cast alone. It hints that the field's declared type may differ between places, or that it was once an untyped collection. Changing that is a separate matter that still needs a look, and it should not ride along with a naming change.

The declaration itself probably lives in a common barcode base class, so it has to be renamed there too. Then every subclass that writes to or reads from it has to move over in the same step, or the build breaks. That covers the EAN/UPC class, the two-symbol '1'/'E' class, the wide/narrow class, the parity-pattern class with its '\u00FF' entry, the 'A'–'D' class, the two digit classes with start/stop codes at 255 and at 254/255, the checksum routine, and any further barcode files. I should also search for the old name as a string, in reflection, serialization or documentation comments. If the field is visible outside the assembly, that needs checking too, though it is most likely internal or protected.

No pattern bytes, keys or values may change along the way. The tables are long and repetitive, so when I edit each assignment I must not touch the byte arrays, the char keys (char)0 through (char)255, or the second constructor argument. That includes the left-half sets where code 16 maps to value 0 and so on up to 25 mapping to 9.

For tests, behaviour should be identical, so the point is to pin down output rather than the name. One test renders an EAN-13 with a supplement and compares the computed supplement offset and bar positions against known values. Another covers one of the start/stop digit symbologies and one wide/narrow symbology and checks the drawn widths. A checksum case confirms the weighted `SaveIcon` sum is unchanged. If golden-output tests already exist for these barcodes, running them unchanged is the main safeguard.